The message-formatting code that turns F# syntax types and rational exponents into display text reads the syntax-tree nodes through their internal backing fields. It should read them through the nodes' public properties instead. Depending on another assembly's private storage layout is fragile: it breaks the build as soon as those fields are hidden or renamed, and it ties this code to details it has no business knowing. The strings produced must stay exactly as they are today: fractions, negations, parentheses, dotted names, arrays, type variables, measure powers and anonymous records.

FormatRationalConst and FormatSynType walk SynRationalConst and SynType values and build strings from them. Today every case reaches into a field whose name starts with an underscore. The rational branch reads rational._numerator and rational._denominator, Negate and Paren read _rationalConst, and Integer reads _value. LongIdent goes through _longDotId._id. App reads _typeArgs, _isPostfix and _typeName, while AnonRecd reads _fields. Array reads _elementType and _rank, and Var goes through _typar._ident and _typar._staticReq. MeasurePower reads _baseMeasure and _exponent, and Paren reads _innerType. These are the union cases' storage fields, not their public surface.

Each of these cases also exposes the same data through a public property with the plain name, such as numerator, rationalConst, longDotId.id, typar.staticReq and innerType. The underscore fields are probably internal to the assembly that defines the syntax tree, so this code only compiles while that visibility happens to reach it. Reading the properties removes the dependency without changing any values, because each property simply returns its field. I considered keeping the field access and relaxing visibility elsewhere, but that would spread the problem rather than fix it. A local helper layer would be overkill when the properties already exist. I am leaving Ident.idText, which is already a property, as it is. The PrintfFormat and InvokeFast plumbing has nothing to do with field access, so it stays too.

The control flow has to stay identical. A rational renders as "%i/%i" with no sign, and only an enclosing Negate adds "- ". Paren wraps its contents in "(%s)". Integer uses the invariant culture. An App whose head returns None still returns null. Array rank 1 still gives zero commas, and a rank below 1 would still throw in the string constructor; this rewrite does not touch that behaviour. In Var, a head-type static requirement still produces the caret prefix, and every other requirement kind produces the apostrophe. MeasurePower still returns None only when its base measure fails. A SynType.Paren still unwraps its inner type. AnonRecd still ignores the identifier in Item1 and drops fields whose type cannot be formatted.

The App case continues beyond the lines I am touching, and so does the region between it and AnonRecd. I need to check those parts for any remaining underscore accesses and switch them the same way, or the file will still depend on private storage. Other files that build these messages may read the syntax tree the same way, so a search for the underscore-prefixed names of these union cases is worth doing across the project.

The nested chains need care, because each step must go through a property: longDotId then id, typar then ident, typar then staticReq. If I convert only the outer step, the inner field access remains. The property types must also match the locals. typeArgs is an FSharpList of SynType, isPostfix is a bool, and rank is an int used in the comma count. These should match if the properties mirror their fields, but the compiler will confirm it.

Tests should pin the output text rather than the mechanism. A rational of 1 and 2 gives "1/2", and its negation gives "- 1/2". A dotted long identifier joins with dots. Arrays of rank 1 and 3 give "int []" and "int [,,]". A statically resolved type variable gets "^" and an ordinary one does not. A measure "m" to the power 2 gives "m^2". A parenthesised type loses its parentheses. An anonymous record of int and string fields gives "int; string". An App with an unformattable head gives None.